The component that draws a planet's high-detail surface has the opaque name Obj6. Nothing about the name says what it does, so code in Planet, PlanetFake and the tests that uses it is hard to read. Give it a descriptive name that matches its role, and change nothing in its behaviour.

Today Planet keeps a private Obj6 field, _hiSurface. When a high surface is needed, it creates an inactive GameObject and adds an Obj6 component to it, then picks a LOD of 5 for earth and 4 for the other planets. PlanetFake does the same with its own _hiSurface. The class comment already describes the component as a surface that follows the camera distance up to a LOD and is ready once the faces of the wanted level are loaded. The field names already call it a hi surface. Only the type name is unclear, and it is unclear why it was called Obj6.

I'll rename the class to HiSurface and move it into a matching file, because Unity expects a MonoBehaviour's file name to match its class. Every reference has to change with it: the field types and AddComponent calls in Planet and PlanetFake, and the GetComponentInChildren lookup in the Mars scene test. Scenes or prefabs that have the component attached probably need a check, since its script reference depends on the script's meta file and not on its name. The Init signature and IsReady stay the same, so the existing test, which asserts IsReady once Mars's hi surface is active, should still cover the behaviour.